The C# sources put spaces inside parentheses and around call arguments, as in `SetUp( GladeState glade )` or `SetActive( false )`. That breaks the usual C# style and makes files harder to compare. Every file should use standard spacing, with no behaviour change.

This glade marker pads its parentheses. `SetUp( GladeState glade )` stores the glade, places the marker at the average x and y of the glade's fields, and calls `SetActive( !glade.discovered )`. `Update` hides the marker once the glade is discovered. The other controllers use the same padding in calls, lambdas, `if` conditions and `catch` clauses. The fix is to remove the inner spaces everywhere, in this file and across the project, so the code reads like ordinary C#. Changing only a few files would leave the codebase mixed, so I am doing it in bulk.

This is whitespace only. I must not touch tokens, the order of lambdas, or casts like `(float)`. String literals such as log messages must keep their exact text. Because behaviour should not change, there is nothing new to test. Checking that the project still compiles and that a whitespace-insensitive comparison shows no other difference is enough.